The notification rule form and the template form build the same dropdown choices separately: companies, the service centres of a company, and a module's actions. When an existing rule or template is opened, its modules and functional points are read once to build the model and then read again to fill the form. Meanwhile a module list in dropdown shape sits in the role manager, which pulls an MVC rendering dependency into a class that doesn't need it. The forms' choices and the role manager's behaviour should stay as they are, with each record set read once per request.

In this manager, `GetAllModules` creates a fresh `LocalRepository` from a new `ConnectionSetting`. It calls `GetModules` and maps each module to a `SelectListItem`, with `ModuleName` as text and `ModuleId` as value, inside the usual NLogger start, end and exception tracing. It is the only reason the file imports `Microsoft.AspNetCore.Mvc.Rendering`. The other methods here are role operations, such as the delete path that loads the role through `_repoRole` and checks `_repoUserRole` for live holders. Shaping a module dropdown does not belong with them.

The real need is in the notification and template managers. Their `FillLists` methods each build the same company list led by "all". They build the service centres the same way: "all" only, plus the company's centres when a company other than "all" is set. Both also have a private `Actions` helper. When a row is loaded, `ToModel` gets `_repoModule.GetAll` and `_repoFunctionalPoint.GetAll`, and then `FillLists` fetches the choices again. I'll move the shared pieces into one internal static helper in `eService.Master` that returns companies and service centres for a given company and service centre. It will have two `Actions` overloads: one that queries the functional-point repository by module, and one that filters a list already in memory, both ordered by `FunctionalPointId`. The loading paths will read modules and functional points once into locals and pass them to both `ToModel` and `FillLists`. `FillLists` gets optional parameters, so callers that haven't read anything still work. The template manager also passes device types.

I could have kept a shared module-list method in the role manager and called it from both forms. But it opens its own repository with its own connection, and it can't reuse modules the caller has already loaded. Since the forms will build module choices from their own `_repoModule` reads, `GetAllModules` has no job left, so I'll delete it along with the rendering import. Before deleting it I still need to search the rest of the project, including any controllers or API endpoints, for callers. If one exists, it has to move to the form managers first.

While in the role delete, I'll fold the `isHeld` local into the condition. This is not purely cosmetic. Before, the user-role query ran even when the role was missing; now, because `&&` short-circuits, it runs only when the role exists. The result is the same in every case: nothing is deleted unless the role exists and no non-deleted user-role row points at it.

Edge cases for the shared helper: a null or empty company, and the literal "all", must both give service centres of "all" only. The selected flags must match only the exact company and service centre ids. The in-memory `Actions` overload must give the same ordering and text and value pairs as the repository overload. Tests should pin down three things. Opening an existing rule or template yields the same companies, service centres, modules and actions as before. The module-change endpoint still returns the module's actions in id order. Deleting a role that users still hold leaves it undeleted, while deleting an unheld one marks `IsDelete`.